The registry-lookup code that resolves a subkey and value name from a regex match uses confusing local names: `key` actually holds a value name, and `key1` holds an opened subkey. Readers mistake which is a registry key and which is a value. The names should say what each variable really holds, and behaviour must not change.

Right now the match gives a subkey path in group 1 and a value name in group 2. The group 2 result is stored in `key`, though it is only ever passed to `GetValue`. The result of `regKey.OpenSubKey(subKey)` is stored in `key1`. With `regKey` already in scope, three "key" names sit close together, and one of them is not a key at all. I'll rename `key` to `valueName` and `key1` to `subRegKey` so each name matches the registry concept it holds.

This is a pure rename. The null check on the opened subkey, the swallowed exceptions around `GetValue`, the `Close` call, and the fallback to `regKey` when no subkey is given all stay as they are. Nothing else in this method should need touching, though I'll check that no later code in the same scope still refers to the old names. A test only needs to confirm that lookups with and without a subkey return the same values as before.